In the host's touch loop, a finger that moves while it is on a control has no effect. Only the press when it lands and the release or tap when it lifts reach the control. So nothing can be dragged, such as an item moved from a warehouse or backpack onto a slot. A moving finger should drag the control under it, as EZ GUI's own input loop does.

Right now, after Engine.Step(), the host builds a POINTER_INFO only when the fed touch's phase is Began or Ended. It sends PRESS for Began and _controlRelease for Ended, then clears _control on Ended. Moved touches are dropped, so no DRAG ever reaches _control.OnInput. Draggable controls probably also need a pick ray to work out where the finger is over the scene, and today the pointer is built without one.

I'll widen the condition to every phase except Stationary. I'll pick the event in order: PRESS for Began, DRAG for Moved, and _controlRelease otherwise. That keeps the existing Ended behaviour and the reset of _control. Canceled is not Stationary, so it now passes the check and also gets _controlRelease, but _control is still cleared only on Ended. That case probably still needs a look. I'll fill ray from GUICamera.Instance.camera.ScreenPointToRay at the touch position, so this code now assumes a GUI camera exists. The slots get separate local positions so a drop can land on a distinct slot. A test should feed Began, Moved and Ended on a draggable item and check that it ends up on the target slot.